Material conversion has almost no test coverage, and two conversions are wrong. Solid glass divides its reflectance by 100 before using it as opacity, which the Glazing branch does not do. The tint colour is read as sRGB even though it is used as linear. I want tests that build small models with appearance assets and check the exported materials. They should cover schema detection, colours, opacity, roughness, bump, bitmaps and tint, plus what the export summary reports. Writing such models by hand in JSON is tedious and error-prone, so the test scene needs to make that easy.

The test Scene currently writes the model JSON to a file, loads it, runs BuildScene with the given level of detail and sun flag, and keeps the context and the JSON scene. It also keeps a Warnings list taken from Logger.StopCollectingWarnings right after the build. Its Model helper always uses a fixed orthographic view named 'v', and its only geometry helper is the Square mesh string. That is enough for geometry tests. A material test, though, needs a Material element with an appearance asset, properties with name, type, value and connected assets, a bitmap sub-asset, and an element whose meshes reference those materials with UVs. Spelling all of that out inline in every test would bury what each test is actually about.

So I'm adding small static string builders to Scene, to be used through a static import. One builds a material from properties. Another builds an asset. A third builds a single property with its connected assets. A bitmap builder puts the unifiedbitmap_Bitmap file property first and then any extra properties. The last one draws the square once per material. The drawn square uses UVs running from 0 to 4, so texture transforms and tiling have something to act on. Model gets an optional view argument so a test can supply a different view. MaterialNamed uses Single, which means a missing or duplicated material fails loudly instead of passing by chance.

I'm dropping the Warnings list and moving warning checks onto what users actually see: a Summary method that creates a SummaryWindow and fills it from the context. Whether Logger.StopCollectingWarnings still has callers, or whether collection should now start and stop elsewhere, needs a look. Bitmap lookups probably resolve through Revit.ini's AdditionalRenderAppearancePaths, so the host setup has to write that file pointing at the test textures.

The tests should fix several behaviours. Schema comes from BaseSchema first, then UIDefinition, then the asset name. An unknown schema falls back to a white base colour. An empty asset is replaced by the application asset of the same name. Colours are converted to linear. Solid glass uses its reflectance as opacity directly, like Glazing. The tint colour is read as linear. These expectations require the two production fixes to land alongside the tests.